When the firmware revisions found for a node are offered for selection, the dialog should pre-flag every revision equal to or newer than the node's current firmware. At present the flagging may follow a different revision value, so the preselection can be misleading.

The code builds the list for the LorvatixSelectionForm from firmwarePaths. For each entry it pairs the revision text with a flag, and the flag is set when node.FunctionNode.Revision is less than or equal to f.Value. The comment above it says revisions equal to or newer than the node's current revision are flagged. The value that matters is the firmware the node is running. The function node model now probably keeps that as FirmwareRevision, while Revision either no longer exists or means something else. That makes the comparison wrong or unbuildable. Other parts of the model are being renamed and retyped alongside, such as the move to ConfigurationFileIcs3 and the serial number type.

The fix is to compare against FirmwareRevision and keep the same inclusive test, so an equal revision is still flagged. I still need to check that FirmwareRevision and f.Value have types the operator can compare. I also need to look for other uses of the old Revision on function nodes. A test should give a node a known firmware revision and check the flags: older revisions stay unflagged, while equal and newer ones are flagged.